The tutorial controller script is hard to read because some of its names say nothing about what they do. There is a private float called `timely`, a countdown method called `Timer1`, and a throwaway local `f` for the spawned daltazo object. Anyone reading the tutorial state machine has to dig into the helpers to learn that these drive the timing between tutorial steps. I want these names to describe their purpose, in line with the naming cleanup under way in the AI controller and ads code. The tutorial's timing and spawning behaviour must not change at all.

This class drives the tutorial through a switch on `tutorialState`. The TUT states set the "tut" bool on an Animator. The hTUT states move a tutorial panel's x position. Each state waits on `Timer1(seconds)` before moving on, and the waits are 2.5, 2.0, 2.5, 2.0, 3.5 and then 1.5 before END. `Timer1` is a small stateful countdown built on the private field `timely`. When `timely` is 0 it loads the requested time. While it is positive it subtracts `Time.deltaTime`. Once it drops below zero it resets to 0 and returns true. The names `timely` and `Timer1` hide all of this, and the "1" suggests there are other timers. The spawning loop also calls its instantiated daltazo prefab `f`.

The fix is purely a rename. The field becomes `tutorialCountTimer`, the method becomes `TutorialTimer`, and the local becomes `daltazo`. I am deliberately not changing the countdown itself. It has quirks: the first call only loads the value without counting down, and a caller passing 0 would keep reloading 0 and, once it reached 0, would not reach the true branch until the value went negative. Fixing these would change timing, which is not what is being asked. Turning it into a coroutine or a per-state timer object is the same story: it would change timing and goes beyond this cleanup.

The hidden edge case is that the single shared field is what links consecutive states. Every state calls the same method, and it resets to 0 on success, so the next state starts fresh. After the rename, every read and write must point at the one renamed field. If any site kept the old name, the code would not compile, or worse, two fields would exist. The method is `public virtual`, so I probably need to check whether any subclass overrides `Timer1` or any other script calls it, and rename those too. Otherwise an override would quietly stop taking effect. Within this class, all six call sites in the switch need updating.

The local `f` is only used inside the spawn loop for `SetActive`, parenting to `targetSystem`, and `SetAsFirstSibling`. Renaming it to `daltazo` is scoped to that block, and I should make sure no other variable in that scope is already named `daltazo`. The other files in the same cleanup rename `speedMultiplicator`/`currLevel`, `ClampCrossHairToScreen`, and `adverting` in the same spirit. Nothing in this class depends on them.

For testing, what matters is that behaviour stays identical. A play-mode test should step frames with a known deltaTime and assert that each tutorial state holds for its duration before advancing, ending at END. It should also check that `TutorialTimer` returns true exactly once per countdown and leaves the counter at 0, so that the next state restarts cleanly.